The card-reader kiosk code no longer compiles against the current shared tracing library. That library now names its error trace level in English, and the old French name is gone. Every error trace in the reservation reading code still uses the old name, and so does the kiosk's reader log manager. Until this is fixed, the kiosk cannot be built or exercised in the new test workstation. The wanted outcome is that the kiosk builds again and keeps tracing these failures at the error level, with the same messages and the same behaviour after each failure.

The reservation reading class traces every failure path through WriteTrace with GBasicCS.TraceLevel.ERREUR. There are ten such paths. Three are failed queries: against GGSD370, against GGDta, and through GDta.GGDta. Two are lookups that miss, GACSkiCustomerType and GACSkiValidity. The rest are a malformed ProductId or PriceCategoryID, a ticket or price group that cannot be found in FindResaInDG, and a failed CalculateStopValidityDateInPG. Each one logs and then carries on in its own way: returning True, returning an empty Reservation array, returning False, skipping to the next row, or falling back to the start date as the end date.

The cause is outside this file. The TraceLevel enum in GBasicCS now probably exposes the error level as Error rather than ERREUR, so every reference to the old member fails to compile. The same pattern shows in the reader log manager. It also shows in the global module, where NormalTrace becomes Info and the language and driver-type members get shorter names. This looks like one coordinated move onto the renamed library surface, not a local cleanup.

I want the smallest fix: swap the member name in place at every call. I could add a local alias or constant that maps to the error level and route everything through it. That would hide the library's real vocabulary and leave a second name to keep in step, for no gain. Going back to ERREUR is not possible, since the member no longer exists. A plain rename keeps each call site readable and matches what the other files are doing.

One thing to check is that Error is a reserved word in Visual Basic. It is fine here because it is always reached through member access, GBasicCS.TraceLevel.Error, which the compiler accepts after a dot. I will not import the enum and write it bare. Nothing else changes at any call site: the format strings, the arguments and the control flow after each trace stay exactly as they are. That includes the rule that a failed GGSD370 query counts as produced, and the reversed order of the price category parts passed to GCodeAndCompany. I should still search the rest of the project for leftover ERREUR references. I also need to confirm that GB.Error.InitWithStringAndLog accepts the renamed level, as the log manager uses it there too.

Other files must move at the same moment or the build stays broken. The reader log manager and the global module carry their own references to the old names. The global module's ShowCursor declaration is being reworked in the same effort, and that needs its own look. The kiosk workstation fixture depends on all of this compiling. It sets up a keycard with permissions, a web reservation in the DTA database, and a key detector on COM3.

Compilation is the main test. Beyond that, a test should pin down that each failure still produces an error-level trace and keeps its outcome. A reservation with a ProductId that has no single dash should be skipped. A price category whose group cannot be found should make FindResaInDG return False. A failed DTA query should yield an empty reservation list. On the happy path, the fixture's 3-day web reservation for the card should still be read, found in GData, and given its computed end date.